When a V5 terminal pair is picked with its end marker at a lower station than its start marker, the dimension chain ends up with the wrong wall faces at its two ends. The outside face at each terminal is chosen as if the start always sat at the minimum station. The result is a chain that ends on an inner face, or that reaches past the real outer face. The outer face should be picked and pinned by where each terminal actually lies along the line. The start/end labels on the resolved terminals should stay as they are.

Right now ResolveV2PhysicalTerminal is always called with "Start" for the terminal built from the V5 start marker and station, and with "End" for the one built from the end marker. That string probably decides which side's face counts as outside, with "Start" taking the minimum-station face. Later, ForceTerminalOutsideToEnd pins startPhysTerm to the first slot with asStart: true and endPhysTerm to the last slot with asStart: false. This only works when StartStation is less than or equal to EndStation. Once the markers are reversed along the line, the sorted chain runs from min to max. The start terminal then sits at the max end, yet it is still handled as the min side, so the wrong face gets picked and moved into the wrong slot.

I plan to compute v5StartIsMin once, as StartStation <= EndStation. I'll pass "Start" or "End" to the resolver depending on which terminal is at the lower station, and set the asStart argument of ForceTerminalOutsideToEnd to match. I'd rather not swap the marker data or rename the resolved terminals, because callers read ResolvedStartPhysicalTerminal and ResolvedEndPhysicalTerminal as the V5 start and end. After resolving, I'll set TerminalRole back to "Start" and "End" so the semantic role stays separate from the geometric side. I still need to check that the resolver uses the role string only for face selection and not for anything that depends on the label.

If the stations are equal, the comparison keeps today's mapping. Tests should cover a reversed pair, with the end station lower than the start: the first chain face should be the outer face at the end marker, and the last should be the outer face at the start marker. The resolved start and end objects should still carry the roles "Start" and "End". The normal ordering should give the same result as before.